Local variable names in several scripts are vague or misleading, such as `str`, `obj`, `script`, `popup2`, `lebelMonitor` and `RJ128`. This makes the code harder to read and review. Rename them to say what they hold, without changing any behavior.

In ButtonCameraGachaSR, the else branch builds the confirmation text for using SR tickets. That text includes `oneNeedSRTicketNum` from `CameraGachaData` and ends with the note that fish aren't used. It is stored in a local called `str` and passed straight into `DialogPopup.popup` as the message argument. The name says only the type. `DialogPopup.popup`'s own parameter is called `message`, so naming the local `message` lines up with the call site. ButtonCameraGachaOne has the same pattern and gets the same name.

This is a rename only. The string content, the title "にゃんこカメラ" and the callback stay the same. The variable is used just once, in the `popup` call, so nothing else in this method needs updating. The same clean-up applies to the other vague locals across the scripts. A behavioral test adds little here. Compiling and checking that the dialog still shows the same text is enough.